The add-in fails to load on MicroStation machines that lack the WPF assemblies the main form's panels host. The form type is referenced before anything opens, so loading breaks. Loading should succeed there, and only opening the form should need WPF.

Right now the static field `mainForm` on `SignsApp` is declared as `MainForm`. When the runtime loads `SignsApp`, it probably has to resolve that field's type, and `MainForm`'s hierarchy or members pull in the WPF assemblies that its panels host. On machines without those assemblies, the add-in dies at load time even when the user never opens the form. I'll declare the field as plain `Form`, which only needs WinForms. Then `MainForm` is resolved only at the points that actually construct or use it.

The one typed use in this file is in the unload path. It calls `CloseCompletely()`, so I cast back to `MainForm` there. That path only makes sense once the form exists, so resolving WPF there is acceptable. If `mainForm` is still null at that point, the cast passes null through and the call would throw, just as the current typed call would. I'm not adding guarding for that here. Other places that assign or call `MainForm`-specific members on `mainForm` probably need the same cast. I still need to check the other files for those uses and make sure none of them run during load. A test should load the add-in on a machine without WPF and confirm it initializes, then confirm that opening and closing the form still works where WPF is present.